When the same document is run twice, for example a preview followed by the real print, the second run does not match the first. The blank page requested before the form by the FirstEmpty setting appears only once, and the setting itself ends up switched off. Page numbering carries on from the previous run. Data already laid out is missing the second time, including on A/B documents. With left binding, the margins of odd pages drift away from the base margins. Each run should produce exactly the same pages, so that what the user previews is what gets printed.

Today pDoc_PrintPage keeps all of its state on the PrintDoc instance and never resets it. The blank page before the form is driven by clearing PrintSettings.FirstEmpty, so the user's setting is destroyed after the first run. currPage only takes its starting value from FirstPageNumber while it is still 0, so a second run continues counting. The cached layout fields everyPagePS, everyPageBPS, psBTemp and lastBoage also survive between runs. The bound data in allDataPS and allDataBPS is probably consumed as pages are built, so a second run finds little or nothing left.

The left-binding branch explains why the margins drift. Even pages move 30 from the left margin to the right one. Odd pages after the first move 30 back. That compensation only makes sense if every page shares one Margins object and each page undoes the previous page's change. It depends on the call order and goes wrong as soon as a run starts from a different state. Cloning OnePagePS currently copies the page but probably shares its pageMargins, so the shifts leak into the template.

I will hook BeginPrint and EndPrint on pDoc. BeginPrint resets currPage to 0 and clears the cached pages, psBTemp and lastBoage. It copies the user's FirstEmpty into a private per-run flag, and the flag is what PrintPage clears, so PrintSettings stays intact. It also replaces allDataPS, and allDataBPS when there is one, with clones, so the run consumes copies rather than the bound data. EndPrint reassigns Szablon from szablonPs, which probably rebuilds the bound data from the untouched template. I still need to check that the Szablon setter does this. One alternative is to restore FirstEmpty and the other fields at the end of PrintPage. I reject it because a cancelled or failed run would leave the state dirty, while BeginPrint always runs first.

For the margins, OnePagePS.Clone gets an override that deep-copies pageMargins, so a binding shift on one page touches neither the template nor any other page. With that in place the odd-page compensation branch goes away. Odd pages keep the base margins, which already contain the binding on the left, and only even pages shift 30 to the right. The comment needs rewording to match. Some edge cases need care. allDataBPS can be null on documents without a B sheet, so the clone has to be guarded. The blank page still returns HasMorePages = true, so the real first page follows it. currPage is reset to 0 on purpose so that the existing FirstPageNumber initialisation runs again.

The test should print one document twice with left binding and FirstEmpty on, over enough rows to span several pages, and require identical page results both times. That pins down the blank page, the numbering, the data and the margins. A second case should build an ABPagePS document, bind a table to both A and B, and check that two runs produce the same page count. That shows the B data is restored as well.